In CheetahController, the random picks that choose between two attack, death and eating animations are stored in a local called `W`. The name says nothing about what the value is. It reads like a leftover or a typo, and it slows down anyone reviewing the animation logic. The variable should have a name that plainly marks it as a random roll, and behaviour must stay exactly the same.

Three places in CheetahController use the same pattern: the attack routine, the branch taken when Health drops to zero or below, and the eating routine. Each calls Random.Range(1, 3), stores the result in a local `W`, and plays one of two clips depending on whether the value is 1 or 2. The attack clips are "Attack" and "Attack1", the death clips "Death" and "Death1", and the eating clips "Eating" and "Eating1". The integer overload excludes the upper bound, so the value is always 1 or 2 and one clip always plays. The only problem is the opaque name. I'm renaming the local to `rand` in all three places, since that says what the value is without pretending to mean more.

I considered folding the three copies into a shared helper, but that is a larger restructuring than a naming fix calls for. The attack comment refers to the variable by name, so I'll update it too. Each local is scoped to its own method, so nothing else depends on the name. Behaviour is unchanged and there is nothing new to test. A quick check that the project still compiles and the clip names are untouched is enough.